The create-number field on this form is an IKTextButton, yet it is named `cbCreateNo`, and the `cb` prefix reads like a combo box (as in `cbFax`). It should be renamed to follow the text-button convention, and the WinUI test that looks it up by name has to keep passing.

The designer declares `cbCreateNo` as an `IKTextButton`. It creates it, adds it to `pnHeader`, and sets `Name = "cbCreateNo"`. The prefix is misleading beside real combo boxes such as `cbFax`, so I'm renaming the field, its construction, the `Controls.Add` call, the designer comment and the `Name` string to `tbCreateNo`. Location, size, font, `TabIndex` and `ReadOnly = false` stay as they are. Other code-behind that references `cbCreateNo` probably exists and still needs a look, because a missed reference breaks the build.

The test matters more. It finds controls by their string name through `Find<Control>(form, name)`, so the compiler won't catch a stale entry. The old "cbCreateNo" would fail only at runtime, once the lookup stops matching. I'm updating the loop's name array to "tbCreateNo" alongside "tbNo". The test then still pins down that the single inner `TextBox` of each control is editable, under the new name.